Two problems in the tool list. First, if fetching the tool list from the server fails on first run, the app seems to keep an empty list and never tries again until restarted. The first load should only be remembered once it actually succeeds, so a later call retries. Second, the Receive Tools screen shows every locally edited tool, even tools checked out to someone else. It should only list the current user's tools.

Right now the loader assigns the local database result straight to `_tools`, and then overwrites it with `ToolsDataAccess.GetList()` when that result is null or empty. If `GetList` throws, `_tools` is left holding whatever the database returned, probably an empty list. The guard around this block most likely checks `_tools` for null, so it would treat that empty list as a filled cache and never fetch again. I'll load into a local `tools` variable and assign `_tools` only at the end of the block. Then an exception leaves the field exactly as it was, and the next call goes through the load again. The jobs loader has the same pattern, so I'm giving it the same treatment. Pages that await `GetToolList` from `async void` methods already see that exception, and they need their own try/catch.

The ReceiveTools filter is the other problem. In C#, `&&` binds tighter than `||`, so `t.EditState != EditState.Unmodified` is an alternative to the whole user-and-status condition. Any modified tool passes whatever its `OutTo` is. The existing comment even describes this as if it were intended. I'll move the edit-state test inside the parentheses, so the user match is always required and then status P, status R or a local modification is enough. That keeps a tool the user has just changed visible until a sync, even if its status has moved off P or R. I'll rewrite the comment to match.

Tests should check three things. A modified tool belonging to another user is excluded. The user's own modified tool with some other status is included. And a throwing first fetch leaves the cache unset, so a second call fetches again.